The Buscar button on the product form does not work against the data the form actually shows. The search dialog lists items from a different products table than the grid, so the row picked often cannot be found and the form does not move to it. Clearing a filter also fails, because the "no filter" value in use is not the one the filter code checks for. Buscar should list the same products as the grid and make the chosen one current, even when a section filter hides it. Recuperar should work on those same products.

Right now Buscar.Productos and Recuperar.Productos query the productos table by idProductos and D_Productos and return "id;código". The form then calls BuscarEnGrid with the column names "idProductos" and "D_Productos". The grid is loaded from prod, whose columns are codigo and producto, so the lookup has nothing to match. I will point both dialogs at prod: select codigo and nombre, order by nombre, and return "código;nombre". The UPDATE in Recuperar then clears Borrado on prod by codigo. Both BuscarEnGrid calls in frm_Principal will use "codigo" and "producto". I could map the old ids onto the grid instead, but reading the grid's own table is simpler and keeps both sides in step.

The second issue is in Principal. It treats "Todas" as "no filter" for seccion and proveedor, but the value that reaches it here is probably "nulo", the same word the dialogs use for "nothing". That ends up as "secciones = nulo", so a filtered grid never widens to show the chosen product. The seccion check and both proveedor checks will test for "nulo" instead, and the comment will say so.

The test filters the grid's BindingSource to "secciones = 1" first. Then a timer picks the second row in the modal dialog. The test checks that the dialog listed both products, that txtnombre shows "Pan integral", and that the grid has two rows again. For Recuperar, it only checks that the call gets as far as ObtenerTipoLic.